The view-passwords page class carries its own declarations for the ListAdminActions, ActionsToolbar, RecentyActivityImage, ImageButton1 and ClearFilterButton controls, which no longer fit the page. They should go, so that the page builds cleanly and its code uses a single set of control references.

The page class passwords_shared_viewpasswords_aspx inherits from passwords_Shared_viewpasswords and declares five Protected WithEvents fields: ListAdminActions, ActionsToolbar, RecentyActivityImage, ImageButton1 and ClearFilterButton. Nothing else in this class uses them. My guess is that the code-behind base now declares these controls itself, or that the markup has dropped them. Either way, a second declaration here would shadow the base field or point at nothing. Then code-behind logic that shows or hides the toolbar, or clears the grid filter, could act on a field that was never set. Renaming the fields would only keep two copies alive, so I am removing them and letting the base class own the controls.

I still need to check that the base class and the markup agree on each of the five IDs. I also need to check that any Handles clauses for ClearFilterButton or ImageButton1 still resolve to a WithEvents field. A test should confirm that the page compiles and loads, that the admin actions toolbar shows or hides as expected, and that clearing the filter resets the grid.